Puzzle boards come out scrambled whenever the number of columns differs from the number of rows. Starting layouts load with pieces in the wrong cells, board state written back to flat lists lands in the wrong slots, and larger boards can index past the end of the list. Every place that maps a board coordinate to a list position needs to agree on a row-major layout, so non-square boards work.

In PieceSpawner, the startup loop that reads startPieces and startPieceCategory builds its flat index as x + y * PuzzleDataManager.MaxRow. So do the two methods that pack PieceList into an int list sized by PIECE_BOARD_NUM(). The inner loop runs x up to MaxColumn, so a row holds MaxColumn entries, and the stride between rows has to be MaxColumn. Multiplying by MaxRow only works because square boards hide the mistake. When MaxRow is larger than MaxColumn, indices skip slots and can overrun the list, assuming PIECE_BOARD_NUM() is rows times columns, which I still need to confirm. When MaxRow is smaller, rows overlap and overwrite each other.

I could switch to a column-major formula, y + x * MaxRow. But every call site already treats x as the fast-moving term, and the starting data is probably authored row-major. Keeping x + y * stride and fixing only the stride changes the least. The same formula appears in PieceRandomGenerator.Index, in StartAppear's index property and in QuestInputWait_Tutorial, and they must all change together, or save and load would disagree with each other. A test should use a non-square board and check that each (x, y) maps to a unique index below PIECE_BOARD_NUM(). It should also check that a layout read by the spawner and written back by the packing methods comes out identical.